The build is broken around the merchant browser view. Code that calls it and the Eleme mtop helper uses names the members don't accept. The probe passes a clearSession option that the helper has no parameter for. Callers use argument names such as forceReload and retries. They also read the result fields as ok/body/error.

Separately, profile housekeeping and the cross-platform image transfer need to ask a live view which browser profile it keeps open, so that profile is not deleted. They also need to tell the view to release its browser.

Restore the build without changing what any request does.

Today `ElemeMtop.CallAsync` takes `post`, `jsonp` and `attempts` and names its result `(success, text, error)`. The view's diagnostic probe still calls it with `clearSession: true`, and `MtopAsync` passes `clearSession: false`. Neither matches any parameter, so neither compiles.

Other code expects different names. `ElemeActivityCopyService`'s wrapper calls `view.MtopAsync(..., post: json, retries: retry)`, but the parameter is called `attempts`. `NavigateReadyAsync` names its flag `force`, and probably some caller passes `forceReload:`. The new image-transfer code keeps a `ConverterView` whose profile must be treated as in use. That means housekeeping needs a public way to read the view's profile key, and a way to free its browser.

I'll rename the parameters the callers already use rather than rewrite each caller. `force` becomes `forceReload`, and `MtopAsync`'s `attempts` becomes `retries`. `retries` still feeds the helper's `attempts`, so the count behaves exactly as before. The helper's result tuple becomes `(ok, body, error)`, matching what `MtopAsync` returns and what readers expect. `StockService` reads `raw` and `message`, so its call sites declare their own tuple names.

For the `clearSession` calls, I drop the argument. The option exists nowhere in the helper, so there is no session-clearing behaviour to keep. The probe's page query now runs like every other call, with its `attempts: 4` unchanged. Putting a `clearSession` parameter back into the helper would invent behaviour nothing currently relies on.

For housekeeping, I add `ActiveProfileKey`, which returns the existing `ProfileKey`, and `ReleaseBrowserResources`, which just calls `Shutdown`. I'm not adding a second teardown path. `Shutdown` already guards with an exchange so it runs once, so calling both, or either twice, stays harmless.

The release must happen on the view's thread, as WebView2 requires, and the doc comment says so. `ActiveProfileKey` is nullable. Housekeeping should probably treat null as "protects nothing", but that still needs a look where it is consumed.

The remaining renamed call sites in unseen files also need checking once the build succeeds. That includes the constructor's `onProductsCaptured` parameter.

The main test is that the solution builds. Beyond that, a test should pin down a few behaviours:
- `MtopAsync(..., retries: n)` reaches `CallAsync` with `attempts` equal to n.
- `NavigateReadyAsync` with `forceReload: true` navigates even when the current source equals the URL.
- With `forceReload` false and the same URL, it does not navigate.
- `ActiveProfileKey` equals the key the view was built with.
- Calling `ReleaseBrowserResources` after `Shutdown` leaves `IsShutdown` true and does not throw.